The internal access hooks that every IFC entity class overrides, such as the relation classes for space boundaries, have one-letter names like a, b, c and d. Many of them are overloads that differ only by their parameters. Reading or changing the inverse-attribute bookkeeping means decoding which a or b is meant at every call site, and comments have to explain what each letter does. The hooks should carry descriptive names that say what they do, in every entity class and at every caller. Behaviour must stay exactly the same.

Each entity version class here, Ifc2x3 and Ifc4, overrides a family of internal hooks. a(ArrayList) fills the fields from a parsed STEP parameter list. a() clears every field. a(string, object) and a(string) store and read a named inverse attribute. b(string) reports whether that inverse exists. b() returns the STEP type names and c() returns the matching classes. a(int) sets the line number that getStepLine prints after "#". d() and b(ArrayList) read and write cloneList. The inverse bookkeeping in addToInverseAttributes, setRelatingSpace and setRelatedBuildingElement is built entirely from b("BoundedBy"), a("BoundedBy") and a("BoundedBy", new SET()), so the logic is hard to read. The existing comments mostly exist to translate the letters.

The real hazard is the overloading. Five different operations share the name a, and three share b, so the compiler picks one by argument types alone. Mixing up a(string) with a(string, object), or b() with b(string), compiles without complaint and fails quietly. I am giving each hook its own name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Wrapping the old letters in friendlier helpers would leave both sets of names alive, and the overload problem would remain underneath. Comments alone would not stop a wrong call either. Renaming the hooks at their declaration removes the ambiguity itself.

Because these are sealed overrides, the rename cannot stop at this file. The abstract declarations on InternalAccessClass probably need the same names, and every other entity that overrides or calls them has to follow in the same step, or nothing compiles. That includes other relation and element classes that maintain BoundedBy, ProvidesBoundaries, InnerBoundaries, CoversSpaces and similar sets. Whatever parses STEP files and drives setParameterList, setStepLineNumber and the parameter-type lookups also needs a look. Comments and doc comments that cite the old letters have to be rewritten as well. That includes the notes on cloneList, stepLineNumber and the inverse SET fields, and the remarks that getParameterTypes and getParameterClasses must stay index-aligned with setParameterList. A blind text replacement would mistranslate them, because one letter maps to several meanings, so I need to rewrite each comment by hand against the real signature.

Nothing about behaviour should move. In this relation, hasInverse still returns false. getInverseValue and setInverseValue still throw a RuntimeException whose message starts with "Unknown inverse attribute: ". reset still nulls changeListeners, cloneList and the fields without unlinking from any space or element. The setters still remove this relation from the old target's set before reassigning and create the new target's SET lazily. A null argument still just leaves the relation unlinked. The ordered type names and class literals keep their positions.

The overload edge cases are where mistakes would slip in. Every former call to a(name) with one string argument must become getInverseValue, and every call with a SET becomes setInverseValue. Every b(name) becomes hasInverse, never getParameterTypes. The zero-argument a() becomes reset. I should also make sure no caller outside these classes still reaches a hook through its old letter, for example by reflection or a string lookup. That is probably not the case, but it is worth a search.

Tests should pin the unchanged semantics through the new names. Setting the relating space twice should leave the relation only in the second space's BoundedBy set. The same should hold for ProvidesBoundaries with building elements. On the relation itself, hasInverse should be false for any name, and getInverseValue should throw with that message. getParameterTypes and getParameterClasses should have equal length and aligned order. getStepLine should print the number given to setStepLineNumber. Running these against both the Ifc2x3 and Ifc4 variants confirms that nothing was remapped to the wrong overload.